The call in the data-analysis code that builds the free-net plane adjustment input passes a bare null for the known points. With the converter now overloaded on that argument, this no longer compiles unambiguously. It should build again and keep running with no known points.

Here `LSEUnCPlaneAdjustment` gets its input from `DataConverter.ConvertStaAdjBaseToMAdjInitDataInfo(baseData, null)`. It then runs `FreeNetHelmertLSAdjust` with the default weighting, an iteration error of 0.001 and 25. The bare null worked while the converter had only one matching signature. Related code now deals with `List<MKnHeight>` for leveling known points and `List<Point>` for plane known points, so the converter probably has more than one overload whose second parameter is a reference type. A plain null then matches several of them, and the compiler reports an ambiguous call.

I'll cast the null to `List<Jobgpsdatainfo>`. That picks the overload this path used before, and the known-point input stays empty. I'd rather not rename or remove an overload, because other callers probably depend on them. Building the call site is the first check. A test should also confirm that this path still produces the same free-net result with no known points. Other calls that pass null to the same converter still need a look for the same ambiguity.